The game tests strip trailing digits from a card's sprite name in more than one place to get its colour group, for example red from red7. The same expression is repeated, so the tests are harder to read and easy to get inconsistent. I want one clear way to get a card's colour in the tests.

Right now AssertDealtOneColour maps the shown sprite names through an inline lambda that calls TrimEnd with the characters "0123456789". The colour-distribution test, which loops 100 times reading the Main Card, repeats the same TrimEnd call on Shown("Main Card"). Both places mean "colour of this card", but the intent is buried in the string handling. I'll add a small static helper, Colour, that takes a card name and returns Shown(name) with the trailing digits trimmed. Both call sites then use it.

In AssertDealtOneColour I'll map the cards collection through Colour directly rather than reuse the shown array. This calls Shown again for each card, which is a cheap lookup, and it reads more clearly. The behaviour stays the same. Assert.Single still checks that all dealt cards share one colour, and the 100-sample test still expects 6 distinct colours. No new test is needed because this is a pure refactor of test code.